In the parking-fee calculation, the first-period billing for the day_4 rule keeps the number of first-period minutes already consumed in a local variable named `tutu`. The name says nothing, yet the value drives the later cross-period logic, where the unconsumed remainder of the first period is subtracted or charged again. Anyone checking why a fee came out as it did has to trace the whole block to learn what `tutu` means. Please give it a descriptive name so the billing logic reads clearly. The calculated fees must stay exactly the same.

In this block the code charges the day_4 first period. When `chargeTimeMode` is 0 and `info.day_4_time1` is greater than `m_time2`, only `m_time2` minutes are consumed before the day end, although the full `day_4_money1` is still charged. Otherwise the whole `day_4_time1` is consumed. Each branch stores the amount consumed in `tutu`. Further down, `info.day_4_time1 - tutu` is the unconsumed remainder of the first period. If `m_time2` is not positive, that remainder is taken off `TotalMinutes` and added to `beginTime_0_TotalMinutes`. In the other case the code computes `aaa` from it and, if `aaa` is past `day_4_endTime_0_TotalMinutes`, charges `day_4_money1` a second time.

The only problem is readability. `tutu` hides the fact that it holds "first-period minutes used". That matters because the expression `day_4_time1 - tutu` shows up several times. I'll rename it to `firstPeriodUsed`, which says what is stored and makes `day_4_time1 - firstPeriodUsed` read as the remainder. I considered also hoisting the repeated remainder into its own variable, or renaming `aaa` as well. I'm keeping this to a pure rename so there is no chance of changing behaviour. Pulling the remainder out would need little care, because neither `info.day_4_time1` nor `tutu` changes between the uses. Both are probably worth a later, separate tidy-up.

The variable is local to this block, and every read and write of it is in these few lines. The name `firstPeriodUsed` must not clash with any other local in scope, and the compiler will catch a clash if there is one. Other day rules in the file may use a similar pattern with their own odd names. Whether they need the same treatment still needs a look, but that stays out of this change.

Tests should pin down that fees are unchanged in the branches that touch this value. One case is mode 0 where `day_4_time1` is greater than `m_time2`, so the first period is cut at the day end. Another is mode 1 where it runs past the day end. A third is the cross-period path with `m_time2` not positive. The last is the path where `aaa` exceeds `day_4_endTime_0_TotalMinutes` and the first-period price is charged twice. Each should check `receiveMoney`, and where possible the remaining minutes, against values recorded before the rename.